The localization routines that apply text to tree nodes, menu items and control tooltips each build a throwaway LangDic instance and then test it against null before doing their real work. That object is never used, the null test can never fail, and every node or menu item visited costs an extra allocation. The text lookups also repeat a literal "text" key where the class elsewhere names its keys. I want these paths cleaned up so they behave exactly as now, with less noise and no wasted objects. That makes the code easier to read and maintain.

In the tree-node walk, the menu-item walk and the tooltip setter, each entry with a non-empty Name gets a fresh LangDic created, and then "if (lang != null)" wraps the calls to GetText and GetString. A new-expression in C# never yields null, so the branch always runs. The instance is never read: the calls go to the current object's GetText and GetString, not to lang. The only effect is one allocation per node, menu item or control visited. That adds up on deep trees and large menus, and it suggests to readers that the dictionary is being reloaded. I'm dropping the construction and the guard and keeping the assignments to Text, ToolTipText and the toolTip.SetToolTip call as they are, including the empty-tooltip check that skips blank tips. One caveat: if LangDic's constructor had side effects such as loading files or setting statics, removing it would change behavior. I still need to check the constructor before relying on this.

In the text getters, the lookups into m_MainDic and m_DefaultDic index the StringDictionary with the literal "text". The class already has an m_StrText member, which is probably the same key string. Using it keeps key naming in one place, alongside the existing literal "tooltip" argument. I need to confirm that m_StrText holds "text". StringDictionary keys are case-insensitive, but a different value would silently break every lookup.

I'm not adding any other changes or new abstractions, since the calling structure stays the same. A test should localize a form with nested tree nodes, nested menu items and controls with and without tooltips. It should assert that the texts and tooltips match what the main dictionary returns and that the default dictionary is used as a fallback. It should also check that an empty tooltip leaves the control without one.